Tests for whole screens (the play list, the home widgets, the presents screen) are hard to set up today. The test scene helper can make a bare component or a number display, but a screen script arrives with all its controls, displays, child objects and sounds left null. Every test would have to wire dozens of fields by hand before stepping the engine. The helper should be able to produce a screen the way its scene would hold it, with an audio source and every public part filled in, so screen-level tests stay short and readable.

Right now `Display<T>` adds a component and then looks up the `numPref` field by name. It sets that field to the digit prefab, or to the prefab's `Number33` component when the field has that type. It assumes the field exists: calling it on a type without `numPref` would throw on the null `FieldInfo`. Nothing walks a screen's other public fields, so scripts like `PlistMain` or `PresentMain` come up with null `HomeTop`, `preTop`, `mili`, audio clips and so on.

I'll pull the digit-prefab wiring into a helper that works on any object. It skips silently when there is no `numPref`, so it can run on every component I create. Then `Build<T>` adds the script plus an `AudioSource`, and a recursive filler walks public instance fields. It leaves readonly fields and anything already set alone. It gives `AudioClip` fields a clip. For a `GameObject` or a concrete `Component` field, it makes a named object with a `Renderer` and an `AudioSource`, because controls probably expect both. It then adds the component by invoking the generic `AddComponent` through reflection, since the field type is only known at run time. I recurse only into types from the game's own assembly, with a depth limit of 2, so panels like `preTop` get their `btn100` or `fab5` without the filler wandering into engine types or looping forever. Abstract component types are skipped because they can't be added.

Tests should pin down that a built `PlistMain` has live panels whose `isEnable` flips, that nested parts such as `preTop.btn100` exist, and that number fields like `hh` and `mili` show values.